Several test classes each define their own private way of finding the game's common yes/no dialog, and they disagree. CharacterTests looks it up through GameHarness.Window(51), while DungeonTests and TeamTests search by the name "CommonDialog(Clone)". The skill-home helper borrows HomeTests' copy. DungeonTests also reaches the dialog inline in places. Tests that only want to read the dialog's message or press yes or cancel should all get it the same way, from one shared place. That stops the copies drifting apart and keeps the lookup rule defined once.

In CharacterTests, Dialog() asks GameHarness.Window(51) for a GameObject and returns its CommonDialog component, or null when there is no window. DungeonTests and TeamTests do the same job with GameObject.Find("CommonDialog(Clone)"). DungeonTests also writes GameHarness.Window(51).GetComponent<CommonDialog>() inline after the exit button. SkillHome.Yes calls HomeTests.Dialog(). Two lookup rules are in use for the same thing, and any future change to how the dialog is created has to be chased through every copy.

My plan is to give GameHarness a single static Dialog() that returns the CommonDialog, or null when none is open. Every caller then uses GameHarness.Dialog() and the private copies go away. Putting it on GameHarness matches where Window, Tap and RunUntil already live. Keeping the helper on one test class would leave cross-class references like SkillHome's dependence on HomeTests. The null result matters: RunUntil predicates such as "Dialog() != null && message.text == ..." and TeamTests' Assert.Null after the invite times out both depend on it. The shared helper must return null rather than throw when nothing is open. It must also find a dialog however it was opened, since some tests currently use the window-id path and others the name path. Which rule the shared version uses still needs a look, so that both kinds of callers keep working.

The work touches CharacterTests, DungeonTests, TeamTests, HomeTests and SkillHome, plus GameHarness itself. HomeTests' own Dialog() should be checked and removed once nothing refers to it. No new behaviour needs testing. The existing dialog-driven tests are the check: ransom, team invite accept, refuse and timeout, dungeon exit and floor continuation, and building speed-up should all behave exactly as before.